On the report page, typing a date that does not parse (for example "31/13/2026") in the From or To box lets an unhandled parse error escape. Users get a raw server failure instead of the application's error page. Exporting to Excel after a search also goes wrong: the spreadsheet holds the full generated report, not the rows the user just searched for. A mistyped date should land on the usual error page, and the export should contain exactly what the user last searched.

Right now the date-changed handlers call DateTime.ParseExact with "dd/MM/yyyy" and no guard. Any badly formed date throws a FormatException straight out of the TextChanged event. The export handler does catch errors, but only HttpException, so a parse or data error there also escapes to the user. I'll wrap both date handlers in try/catch and send the exception to ExceptionRedirect, which the export path already uses. I'll also widen the export's catch to Exception so every failure takes the same route. Validating the dates on the client side would be an option, but that is more work than this needs. The server still has to cope with whatever gets posted, so sending the user to the error page is the consistent fix.

For the export, the .xls branch always binds GetReport(true), whatever the user last did. The page already records the last action in ViewState["CommandName"]. When that value is "SEARCH", I'll bind GetSearchedReport() instead and keep GetReport(true) for everything else. Comparing with "SEARCH".Equals keeps it null-safe when no command has been stored yet.

The search page needs the same date-handler guard. Its date-range check also compares From against From, which should be From against To, so I'll fix that too. Tests should check two things. A search followed by an export must contain the searched rows. A mistyped date posted on either page must end up on ErrorPage.aspx.